The combined quotation window no longer matches the quotation library it subscribes through. Its list of quote fields still uses old field names, and its three subscribe calls pass the timeout under an old argument name. The window needs to subscribe to the same data as before: last price, best bid and ask with sizes, trade side and size, prior and current settlement, change figures, prior close, open, high and low, the expected-open volume, the buy and sell reference and executable fields, and display precision. This matters because combo quotes depend on all of these fields.

Today the window builds a static `subscribeFields` array from `SymbolField` names such as `LatestPrice`, `Bid`, `BidSize`, `Offer`, `OfferSize`, `OfferOrBid`, `OfferOrBidSize`, `PriorSettlePrice`, `SettlePrice1`, `LatestSpean`, `PriorClose`, `TodayOpening`, `TodayHighest`, `TodayLowest` and `ShowPrecision`. Each entry has a Chinese comment that says what it means. The window also calls `_subProxy.SubscribeAsync` in three places: after adding a combo, after replacing an edited combo, and when it subscribes a batch of symbols inside a try block. Each call passes `tryAgain: default(Timeout)`.

The quotation library's `SymbolField` enum uses a different naming scheme. The old names need to become `KnockPrice`, `BuyPrice1`/`BuyQty1`, `SellPrice1`/`SellQty1`, `TradeProperties`, `KnockQty`, `PreSettlementPrice`, `SettlementPrice`, `DiffRate`, `ClosePrice`, `OpenPrice`, `HighPrice`, `LowPrice` and `Decimal`. The enum also lacks six fields the window subscribes to: `CurrentSpean`, `IEPVol`, `ExePricePrice`, `MaxPostion`, `ExePricePriceS` and `MaxPostionS`. I add those to the enum in `Cubic.Quotation`, each with a summary, and place them after `OBNData` at the end so the numeric values of existing members stay the same. For `SubscribeAsync`, the timeout argument is probably named `timeout` now, so the named argument `tryAgain:` has to change. I still need to confirm that signature.

I map the old names to the library's names one by one and keep the meaning comments. The alternative is aliases or a translation layer that keeps the old names alive, but that would leave two vocabularies for the same fields. I keep the calls as named arguments rather than switching to positional ones, because `default(Timeout)` sitting next to a list argument is clearer when it is labelled. All three calls change the same way. The comment in the replace path warns that `UnSubscribe` reads `Symbol` and `TargetIndexSymbol` after `Dispose`; that ordering stays as it is.

A few mappings need a semantic check, not just a rename. `OfferOrBid` becomes `TradeProperties`, and I need to confirm it still carries the trade direction the grid shows under 成交. `PriorClose` becomes `ClosePrice`, and the comment says this is the prior close used as the base for change. If `ClosePrice` is today's close, the change figures would be off, so that needs a look. `ShowPrecision` becomes `Decimal` for price and quantity decimals, and any code that reads that field by its old name also needs updating. The new combo editor window uses the same data service and symbol types, so it probably needs checking against the same names.

A test should check that the window builds against the library. It should also check that the field array holds the same number of entries and covers every category in the comments, with the six appended fields present once each. Finally, it should check that all three subscribe paths call `SubscribeAsync` with the combo's symbol and target index symbol, or with the batch list, and a default timeout.